When a report's XML data repeats an element name, the RTF template is filled with every occurrence in turn. Each field ends up holding the last value rather than the first, and the filled count is inflated. Each field name should be filled once, from its first occurrence.

The template filler selects every element of the XML that has no children, or only text children. It calls SetField for each of them in document order and adds the result to `filled`. When the same name appears more than once, as it does in repeated rows or in nested sections that reuse tags, SetField runs again for that field. The later value probably overwrites the earlier one, and `filled` counts the field several times.

I'll keep the same selection of leaf elements and group it by LocalName, taking the first element of each group. Grouping preserves first-seen order, so the earliest occurrence wins. I compare names with StringComparer.OrdinalIgnoreCase because SetField may well match template fields regardless of case; that still needs checking. The explicit `values` pairs are still applied afterwards, so they can override XML fields.

A test should use XML that repeats a tag with two different values and check two things: the first value appears in the document, and the field counts once in `filled`.